The delete fill-up animation code and the upload popup hiding are harder to read than they need to be. A single-letter name holds the normalised curve value next to a loop index, and `HidePanel` is called with noisy casts. Tidy both without changing behaviour.

In the delete fill-up update, the normalised curve value, taken from `_deleteFillUpAnim` and divided by `mDeleteFillUpAnimRange`, is stored in a local called `i`. The loop right below uses `j` as its index. So a reader sees `i` inside a loop and easily takes it for an index, when it is really the lerp factor for each button's `localPosition`. Calling it `progress` says what it is. The rename stays within that block, and the value and the existing comment about infinity or NaN when the curve is flat do not change.

In `HideUploadPopup`, the two null arguments are cast to `Action`. I want to pass plain `null`. Before I do, I need to check whether `loadingPanel.HidePanel` has other overloads whose parameter types would also accept null. If it does, the casts are what pick the right overload, and dropping them would cause an ambiguity compile error or bind to a different method. If there is only one matching signature, behaviour stays the same. A compile, plus a quick check that deleting still animates and the upload popup still hides, is enough here.